When the frame host types window opens on a document with no saved links, it shows nothing. The document's wall, floor and roof types are missing, and so are the sheathing and paneling configurations already in the library. Users have nothing to link until someone fills the lists by hand. Loading the link info should list every wall, floor and roof type that has layers, with each layer named and given a sensible frame layer type. It should also offer the library configurations as link targets. Links that are already stored must be kept as they are.

Right now `FrameHostTypesMegaConfig.GetAllLinkInfo` only reads the XML from the project information's extensible storage entity. If there is nothing stored, it returns an empty config. That makes `HostTypes`, `SheathingConfigs` and `PanelingConfigs` all empty for a fresh document. The existing test works around this by adding a host type by hand and building `FrameConfigurationBase` instances with made-up guids like "s1" and "p1". The real data never comes from the document or the configuration library.

The data should be filled in when the config is loaded, so every caller gets it, not only the window view model. After deserializing, I collect `HostObjAttributes` in the document. I keep those whose category is walls, floors or roofs, and skip types where `GetCompoundStructure()` returns null, since they have no layers to link. A type that is already stored is skipped by comparing `UniqueId`, so its saved layer links survive and it is not listed twice. I still need to check that `HostObjectAttrbutesAndLayerInfo` carries a `UniqueId` that round-trips through the serializer.

Each new layer gets a name built from its function and width, such as "Structure 0.5". Its `FrameLayerType` comes from a small mapping:
- Substrate becomes sheathing.
- Membrane becomes membrane.
- Insulation becomes batting.
- Finish1 and Finish2 become siding.
- Everything else falls back to frame.

For configurations, I read `GetConfigBaseInfo()` from the `PartOrSheathingConfigurationVmRepository` for `SheathingConfigurationVM` and for `PartConfigurationVM`. Any entry not already in the matching list is added. Entries that are already stored keep their stored names, so a rename made through the config is not overwritten.

One consequence matters for deletion. Because library entries are merged in on every load, a configuration removed only from the stored config comes back while the library still has it. The delete path therefore has to remove it from the repository as well as call `DeletePanelingConfig`. The window probably needs to do the same. It would also be easy to re-add a deleted host type by accident, but since host types come from the document, that is the correct behaviour.

The test has to change to use real sources. It points the settings folder at a fresh temp directory through `AppDomain` data under `ConfigAppDomain.SettingsFolderKey`, so it does not touch the user's real library. It saves a "Boards" `PartConfigurationVM` and builds a document with a two-layer "Wall 200" wall type plus a `FloorType` with no compound structure. The test then pins down these points:
- There is exactly one host type, and the floor is skipped.
- The layer names and types are ("Structure 0.5", Frame) and ("Finish1 0.25", Siding).
- The sheathing list is empty and the paneling list holds exactly the saved library entry with its GUID.
- A link set on the siding layer survives `Persist` and reload.
- A rename to "Boards 22" sticks.
- After deleting from both the repository and the config, `PanelingConfigs` is empty and the layer's `ConfigurationGuid` is null.

The test deletes the temp folder at the end. The sheathing rename and delete steps are dropped, because the library has no sheathing entries in this setup. The usings for the old view model namespace and `DefaultConfig.Config` go away, since the test no longer constructs `FrameConfigurationBase` directly.